The PDV screen ignores most of its configuration. When it opens it fills in only the terminal, the operator and today's date. Every other setting it relies on stays at its declared value, whatever the company has configured. This covers dynamic parameters, company data, the centralised printing file and the TEF terminal number. As a result, cashiers can see the wrong behaviour for the balance, NFC-e, drawer, cashback and TEF. The PDV should read these settings when it starts, with the same keys, groups, descriptions and defaults that the other screens use, so that all screens agree.

Today `Initialize` sets `txbTerminal` from the `CAIXA`/`Terminal` ini entry, `txbOperador` from `parametros.usuario` and `txbDataAtual` from the current date, and does nothing else. The screen still has fields such as `impressaocentralizador`, `tipomensagemgelado`, `emiteNFCEPIX`, `pdUtilizaBalancaPDV`, `pdConversorCashBack`, `pdIPTEF` and `pdNumeroTermilanTEF`. Nothing in `Initialize` assigns them, so they keep whatever value they were declared with. The sales flow therefore runs on those declared values and never on the company's configuration.

The fix is to load every one of these settings in `Initialize`, using the same calls other screens make. I want `buscaParametroDinamico` called with exactly the key, group, description and default those screens use. That call probably registers a parameter that does not exist yet. A different group or default here could therefore create a conflicting row, or give a different answer depending on which screen opened first. For that reason I copy the existing spellings as they are, including the `FINANEIRO` group on `INSERE_MOVIMENTACAO_BANCARIA_PIX` and the typos in some descriptions. I am not inventing tidier values. A setting that no other screen loads keeps its declared value, so I am not guessing defaults that nobody else has agreed on.

I normalise some values. `TIPO_MENSAGEM_PRODUTO_GELADO`, `TIPO_LEITURA_ETIQUETA_BALANCA` and `MODO_PRECO_ETIQUETA_BALANCA` are trimmed and upper-cased so that later comparisons do not depend on how someone typed them. The number of balance digits goes through `int.TryParse` and falls back to 4. `CONVERSOR_CASHBACK` goes through `decimal.TryParse` and falls back to 1. A bad entry then leaves the documented default in place instead of failing. The drawer flags in `iniCentralizador` (`UTILIZAGAVETA` and the `GAVETA*` keys) are read only when `impressaocentralizador` is `"S"`, matching the other screens. When it is anything else, those fields keep their declared values. The company values (fantasy name, CNPJ, `EmiteSAT`, `EmiteNFCE`, `ImpressaoNFCE`) come from `BuscaParametrosEmpresa`. `PrecoPrazoVendas` and `BaixaCartaoAutomatico` come from `parametro`. The latter sets `baixacartaoautomatico` to `"S"` only when it is true and otherwise leaves the field untouched.

The TEF terminal number needs eight digits, as in BaixaReceber, so terminal 3 becomes `00000003`. I use `int.Parse` on `txbTerminal.Text` on purpose and not a silent fallback. A missing or non-numeric terminal should surface, not quietly become `00000000` and point TEF at the wrong terminal. I put that parse last, so that even if it throws, every other setting has already been loaded. Whoever calls `Initialize` needs checking to see how such an exception reaches the user.

I do not expect other files to need changes, because the fields already exist. I still need to confirm that nothing else in the screen assigns these fields after `Initialize` runs and overwrites them. I also need to check that the `iniCentralizador`, `parametrodinamico` and `parametro` instances are ready before `Initialize` is called.

A test should pin down several things. Configured parameters must end up in the matching fields. Missing parameters must yield the stated defaults. Lower-case or padded values for the frozen-product message and the balance settings must come out trimmed and upper-cased. A non-numeric digit count must give 4, and a non-numeric cashback converter must give 1. The drawer flags must stay unread when centralised printing is not `"S"`. Terminal `3` must produce `00000003`. An empty or non-numeric terminal must throw, after the other fields are set.